The Burgan Bank movement integration class is hard to read and review. The variable that holds the query start date is named `sontarih` ("last date"), which contradicts its meaning. One variable name contains a typo, and the account-loop result is an opaque `x`. There are redundant `.Value.ToString()` calls and two variables for the same transaction time. I want these names and expressions cleaned up so the code says what it does. The request XML, the stored values and especially the movement key format must stay exactly as they are, because changing them would duplicate earlier rows.

Today the loop over `bankahesaplari` stores the result of `GetHesapHareketleri(item)` in `x` and passes it to `HareketleriErpKaydet`. The name tells a reader nothing, even though the value is the matched account node. Inside `GetHesapHareketleri`, the local `sontarih` takes `Item1` of `ServiceHelper.GetHaftalikTarihAraligi(item.EntegrasyonSonTarih, 7)`. It is clamped to no later than `now.AddDays(-3)` and written into `BASLANGICTARIHI`. It is the query's start date, and calling it "last date" next to `EntegrasyonSonTarih` and the `Item2` end date invites exactly the mix-up the comments warn about. I want it named `baslangicTarihi` so that it matches the XML element it feeds. The login-error branch also has `errmesssage` with a tripled "s", next to a correctly spelled `errmessagestr`. That is easy to mistype, so I fix the spelling.

The other noise is `.Value.ToString()` on `XElement`. `Value` is already a string, so the extra call does nothing. It appears in the HesapNo match, in `DovizKodu`, in the balance fields, and in the movement fields `IslemiYapanSube`, `FonksiyonKodu`, `Tutar`, `SonBakiye` and `FisNo`. Dropping it does not change the failure mode. If an element is missing, `Element(...)` returns null and the `.Value` access throws before `ToString` would ever run. The existing catch blocks see the same exception as before.

In the movement loop, `islemsaatistr` is read from `IslemSaati`, and later `islemsaati` is just assigned from it. Both names are then used in different places. I collapse them into one `islemsaati` that is read directly from the element. The important point is `hareketno`. It still concatenates "BRGNB-", the raw `islemtarihistr`, a dash, the same time string, a dash and `FisNo`. The value is byte-for-byte the same, and that matters because the comment says changing the key would make earlier rows look new. I check that every use of `islemsaati` later in the method expected exactly the raw element value, which it did, because the old variable was a plain copy.

I considered going further. The method computes the seven-day range twice, once for the start and once for `BITISTARIHI`, and the comment says it is computed again for the stored date. I could hoist it into one local. I leave that alone here. It touches the stored-date logic, and I want this change to be strictly a rename that cannot change behaviour. The HesapNo-versus-IBAN oddity noted in the comments is also outside this scope.

On scoping, the new `hesap` in the account loop lives in the caller method. The `var hesap` inside `GetHesapHareketleri` and the `hesap` parameter of `HareketleriErpKaydet` are in separate methods, so nothing shadows anything. I still need to confirm that the caller method declares no other `hesap`. The lambda parameter `x` in the `hesaplar.Where` filter stays as it is, because it is a short-lived lambda variable.

A test for this change should pin down the invariants rather than the names. Given a fixed `EntegrasyonSonTarih` and a fixed `now`, the request body should carry the same `BASLANGICTARIHI` and `BITISTARIHI` strings, including the three-day clamp. For a sample movement with known date, time and FisNo, the generated `hareketno` should equal the previous "BRGNB-date-time-fisno" form. Parsed `Tutar`, `Tutar` as an absolute value, `IslemSonrasiBakiye` and `Bakiye` should match the documented example of 1000.00, -150.00 and 1150.00.